Three shared helpers give wrong results to their callers. Fixed-width fields in the AFD/AEJ files and report columns come out padded on the wrong side: numbers should be zero-filled on the left and text space-filled on the right, whichever helper is called. The list of an employee's punches for a day holds bare times, but the screens and reports that use it expect full punch records, so their fields shift. The next/previous record buttons do nothing, because the screen's code never matches the zero-padded codes in the list. All three should simply work as the callers expect.

Today Espacoadireita pads with PadRight and Espacoaesquerda pads with PadLeft, and each cuts values longer than the field. The names suggest each caller picks the side it wants. In practice callers use both helpers for numbers filled with "0" and for text filled with " ". So some numeric fields end up with trailing zeros, and some text fields get leading blanks. The layout has one rule: numbers zero-filled on the left, text space-filled on the right. I could go through every caller and swap the helper, but there are many of them across AFD, AEJ and the reports. The fill character already says which kind of field it is, so that is more reliable than the helper name. I'll put the rule in Espacoaesquerda: a '0' fill pads left, anything else pads right. Espacoadireita will delegate to it. A null value still becomes empty, and a null or empty fill still means a space. Over-long values are still cut to tamanho. A text field filled with something other than a space now goes on the right. I think that matches intent, but any caller using an odd fill character deserves a glance.

RetornaListaMarcacoes walks the inserted data six entries at a time and keeps only the hour at i+2 for the given date, skipping discarded hours. When there are exactly two punches, it adds the pre-assigned break times. It then returns the hours sorted. The callers read six fields per punch, with the hour at index 1. Given a flat list of times, they read hours as codes, dates and so on. I'd rather match the list's shape to the callers than rewrite each caller. So I'll collect a six-field array per punch: date, hour, code (i), employee (i+3), reason (i+4) and origin (i+5). I'll sort by LerTempo of the hour and then flatten. The pre-assigned entries get code "0", the employee code, and empty reason and origin, so a caller can tell them from real punches. The old comment said "no punch" but the condition is two punches. I'll correct the comment, and the condition stays Count == 2.

AvancarRegistro and VoltarRegistro use IndexOf on the exact string. The code lists store codes zero-padded ("0000000#"), but the screens pass the bare number, so the position is always -1 and both return empty. I'll normalise both sides by trimming spaces and leading zeros before comparing, with null treated as empty. Padding the screen's code to the list width instead would mean hard-coding a width. Stripping zeros works for any width. An all-zero code becomes empty on both sides, which is harmless since no real record uses code 0.

The bounds stay as they are. Advancing needs posicao below Count - 1, and going back needs posicao above 0. Both return empty at the ends or when the code isn't found. The returned value is still the list's own padded string, and the screens probably accept that since they already load records from these lists.

Tests should check several things. Both padding helpers with "0" give left-zero output, and with " " give right-space output. Over-long input is cut to the field width. RetornaListaMarcacoes returns a multiple of six entries, sorted by the hour at index 1, with discarded hours left out. With two punches and a valid pre-assigned record, it returns four records, and the inserted ones carry code "0". Next and previous work from an unpadded code, including at the first and last positions. An AFD line-width check would also catch padding regressions.